The laser hazard misbehaves when nothing on its obstacle layer is in range. The player standing in the beam takes no damage, and the drawn beam ends at the world origin rather than at the end of its range. The beam's active window is also unreliable. It does not count from when the shot fires, and it runs on the physics step rather than real frame time, so how long a shot stays dangerous depends on the physics settings. The laser should harm a player it reaches unless a nearer obstacle blocks it, draw to its full range when unobstructed, and stay active for exactly its set duration after each shot.

In shoot, vectorEnd starts at Vector3.zero and only gets a real endpoint when the raycast against layerMask hits something. The second raycast, against layerPlayer, sits inside that same hit branch. With no obstacle in range, the player is never checked and the LineRenderer draws from the laser to the origin. To fix this I default vectorEnd to transform.position + shootForce * transform.up, so an unblocked beam reaches full length. I also move the player raycast out of the obstacle branch. The harm condition then becomes "no obstacle collider, or the player is closer than it". rayInfo is still an out argument of the first Raycast, so it is assigned either way. On a miss its collider is null and its distance is meaningless, which is why the null check has to come first and not just the distance comparison. Walls that are in range still block the beam exactly as before.

For timing, Update adds Time.fixedDeltaTime to currentLaserTime every frame. That ties the length of the window to the physics step instead of elapsed time. The counter also never restarts when a shot begins, so the window drifts against the fire-rate timer. I switch the accumulation to Time.deltaTime and zero currentLaserTime in the branch where isShooting becomes true. That way each shot lasts laserShootDuration seconds from its own start. Keeping fixedDeltaTime and only resetting would still leave the duration wrong whenever the fixed step differs from the frame time.

Tests should pin both behaviours. Once the last obstacle behind the player is removed, the player loses a life and the beam's end lies at full range. Then, with a non-default fixed step, a player who steps into the beam partway through a shot should still be hit once. Related code that times things with fixed steps or level-load clocks probably needs a look as well.